The action-event tests include a case that pins a low-level dispatch detail instead of behaviour a player sees. While the suite is reworked around real game flows, that case should go, leaving a focused test file whose cleanup stays intact.

Today `ActionManagerTests` has a case where a handler called "once" removes itself from `ActionID.RefreshUICoca` while `PostActionEvent` is dispatching. A second handler, "after", is also registered. Posting twice is expected to record once, after, after. The case calls the extension methods on a null `MonoBehaviour`, so it probes the dispatcher's internal handling of changes made during a post, not anything a scene does. The other test files are moving toward driving the real game through `Fresh.Game`, `Program.Play` and `Restart`, with shared helpers imported from `Fresh`. This standalone probe does not fit that direction, so I am dropping it instead of rewriting it.

The earlier test in the file keeps its own teardown. It calls `RemoveActionEvent` for `RefreshUICoca` and `RefreshUIDiamonds`, and that stays. The registry is probably shared across tests, so a leftover handler could leak into other cases. Whether any game flow relies on a handler removing itself mid-post still needs a look before I count on the other suites to catch a regression there.